Parameterized queries break when one argument name is the prefix of another, such as @age and @ageMax. They also break when a value contains text that looks like a placeholder, such as an email with "@age" inside it. Each placeholder in the template should be replaced exactly once, by its own argument's value, no matter the argument order or the value contents.

Right now the query text is built by copying the template into a StringBuilder and running Replace once for each argument, in argument order. That has two faults. If @age comes before @ageMax, it rewrites the front of @ageMax and leaves "Max" stuck to the age value. And any value written in by an earlier pass is searched again by later passes, so "ann@agency.example" gets its "@age" swapped out too. The old comment even admits that order matters. I don't want to fix this by sorting names longest-first and keeping the repeated Replace, because that still rescans values that were already put in. One Regex.Replace over the template does both jobs. The pattern is "@(" followed by the escaped names joined by "|", ordered longest-first so alternation prefers @ageMax. The callback looks up the matched name and calls EscapeAndQuote. Each match is replaced once, and the output is never read again. The early return when there are no arguments still has to stay, because an empty alternation would match a bare "@".

The test should use overlapping names, name, age and ageMax, together with a string value that contains "@age". Filtering people by age between 30 and 45, excluding that name, should return only {Ada, 36}.